The documentation and inline comments around the ToolTipDelay property still describe the modes as On and Initial, but the enum uses Fast and Normal. Anyone reading the getter summary or the setter comments sees names that do not exist, which is confusing. The wording should use the real enum member names throughout.

The ToolTipDelay property sets Active and InitialDelay together. Fast sets Active true and InitialDelay to 1. Normal sets Active true and InitialDelay to 500. Off sets Active false but still stores 500, so turning Active back on later gives the slower delay. The summary says the getter maps inactive to Off, an InitialDelay of 1 or less to one mode, and anything else to the other. The case labels are ToolTipDelay.Normal and, presumably, Fast for the 1 ms branch. The comments instead call these On and Initial, probably names left over from an earlier version of the enum.

The fix is a comment-only rename, from On to Fast and from Initial to Normal, in the summary and in the three setter comments. No behaviour changes, so nothing needs testing. A broader search for stale On or Initial references to this enum in other docs or callers is still worth a quick look. The DefaultValue of ToolTipDelay.Normal is already consistent.